The VIP.Budget report should return less than it does now. The saved-forms list should drop its creation-date column and should stop echoing the request parameters back in a second table. Only the link, form, organization, status and version should come back, newest versions first. The report and request structures are also wordier than they need to be, and their comments should not promise content the report no longer carries. Callers should keep the same public surface.

Today `EbudgetReport` has multi-line constructors and an `AddColumn` method. Its summary says the Info table holds the request parameters. `EbudgetReportParams`, `EbudgetUsersParams` and the `Columns` property each carry their own doc comment. On the model side, `GetReportData` fills an Info table with org code, code, period and info, and registers a "Дата создания" column. Once those two pieces go, the class summary that describes Info as request parameters becomes misleading. So I am rewording it to just "таблицы Data и Info, столбцы (имя - заголовок), ошибка" and compacting the rest. The class comments on the params classes go, and the column name-to-caption meaning moves into the class summary.

I keep every member: both constructors, `Data`, `DataTable`, `InfoTable`, `Columns`, `ExceptionMessage`, `AddColumn`, and the params properties. That way callers and serialization compile unchanged. The catch is `InfoTable`. With no Info table added, `Data.Tables["Info"]` will probably come back null, so any consumer reading it still needs a look. The `using System.Data` in the model file becomes unused and goes.

A test should check three things. `GetReportData` yields a Data table and a `Columns` map with exactly the five columns, ordered by version descending. `EbudgetReport(Exception)` copies the message. `EbudgetReportParams` keeps `OrgCode`.